A cost-unit sum variable always comes out as zero, even when its entity expression matches entities that have a Total. It should add up the Total currency values of the matched entities, so cost figures generated for hosts are correct.

In the variable code, the cost-unit sum branch checks that matchedEntities is non-null and has at least one entry. It then loops over a freshly created empty List<Entity> and never over matchedEntities, so totalCost stays 0m every time. I'll iterate matchedEntities directly. I'll also read each Total through CurrencyOrDefault("Total", 0m), which is probably the current accessor on Entity in place of GetValueCurrency. An entity with no Total still adds zero, and the null and empty guard stays as it is, so those cases keep yielding zero.

The test should pin down the real sum. It builds one EntityData with Total 7.25, a CostVariable holding a CostUnitSumVariableItem named "Sum" whose entities expression is "{EventSource}", runs HostVariableGenerator on the item, and expects "7.25". I assume "{EventSource}" resolves to the item itself. That still needs a check, because if it doesn't, the test would pass or fail for the wrong reason.